The monitor hook interface exposes only error sending and a monitor count. Monitors cannot register or release themselves through it. Statements, transactions and services cannot report prepares, executes, fetches, commits, rollbacks or service calls. The hook also cannot be switched on or off or filtered by trace kind. The wanted outcome is full SQL tracing, from every traced operation through to each enabled monitor's OnSQL.

Today IIBSQLMonitorHook declares only SendError (with and without a database) and GetMonitorCount, plus whatever members sit above those. TIBCustomSQLMonitor's Dispose already calls UnregisterMonitor and ReleaseMonitor on the hook, and the transaction and query classes need a way to report their events. None of these calls have a matching member on the interface, so the monitor cannot build against it. I am adding the members the callers need to the interface itself. Monitor lifetime gets RegisterMonitor, UnregisterMonitor and ReleaseMonitor. Statements get SQLPrepare, SQLExecute and SQLFetch, and transactions get TRStart plus commit and rollback, each also in its retaining form. Services get ServiceAttach, ServiceDetach, ServiceQuery and ServiceStart. Enabled and TraceFlags become properties, so components consult one object rather than checking flags themselves.

The service parameters use the fully qualified TIBCustomService type, which avoids a clash with other names in scope. The concrete hook class still needs to implement every new member, and that needs a look. A test should have a monitor with a narrow TraceFlags set receive only matching traces. It should also confirm that disposing an enabled monitor while the writer thread runs goes through ReleaseMonitor rather than freeing the window directly.